The database configuration source mishandles two kinds of rows. A repeated connection string NAME throws and loses that row and every row after it. A castle component that declares only a type, with no service, cannot be read. Duplicate names should simply keep the first row returned, and type-only components should load like any other resolvable component.

For connection strings, the current check adds a row when the name is unknown or when the existing entry's ConnectionString is non-empty. That second branch is backwards. A repeated name with a real value goes to Add again, which throws, and the comment already says the catch then drops the rest of the rows. A repeated name whose first entry is empty is silently skipped. I want first-wins, matching how the manager merges sources, so the condition becomes just "not yet present". Any later duplicate is ignored and the rows after it still load.

For castle rows, the code dereferences Attributes["service"] directly, so a component with only a type attribute throws a null reference. Castle lets such a component serve its own type, so I fall back to the type attribute when service is missing. The existing check that the type resolves stays as it is. A test should insert a castle row with only id and type, and assert that its id appears in GetSection("castle") next to the existing entries. A test with duplicate NAME rows would also be worth adding.